The method in CakeUFOShield that picks which shield damage state to show uses opaque local names like num and num2, plus a redundant float cast. That makes the state-index math harder to follow. I want it to read clearly without changing which state is chosen.

UpdateView works out an index into states and sends it to clients through RpcUpdateView. At full hp it picks the last state. At hp of zero or below it picks index 0, the broken stage. Otherwise it scales hp / maxHp by states.Length - 2, adds one, and clamps the result to the range 1 to states.Length - 2. The locals are named num and num2, so a reader has to rebuild their meaning from the comments. I'll rename them to stateIndex and hpRatio. I'll also drop the explicit (float) cast on states.Length - 2, because multiplying by the float ratio already promotes the int.

This is purely a readability change, so behaviour must stay identical. The branch order, the clamp bounds and the RPC argument all stay the same. Dropping the cast can't change the result, since the product is float either way before truncation. A test can pin down the existing mapping. With five states, full hp should give index 4, zero hp index 0, and half hp index 2, as the comment says. No callers should be affected because only locals change.